The test that checks indices are saved and read by type is flaky. Another test fixture wipes the whole tbl_Indices table, and when that happens between this test's insert and its read, the read comes back empty or wrong. The current workaround is a retry loop. The tests that share the table should stop interfering with each other, so that this test passes reliably with a single save and a single read.

Right now IndicesAreSavedAndReadByType tries up to three times. Each pass posts DataFetcher.InsertIndicesData with I9TMORE rows and then reads them back with GetIndicesData, and the loop stops once the string matches. That loop exists only because another fixture's setup runs "DELETE FROM tbl_Indices", which removes everything, I9TMORE rows included. Retrying hides the race but does not end it. Three tries can still lose, and the loop also makes the insert assertion run more than once. The root cause is the unscoped delete, so I want to narrow it to the MAIN and GLOBAL types that fixture actually seeds. With that done, the save-then-read test can be a plain insert assertion expecting "2" followed by one read. The check that bad input gives a false ResponseStatus stays as it is.

Narrowing the delete means the other fixture's tests will now see rows they didn't create, such as I9TMORE or anything else left in the table. GetIndexInfoDetails and GetIndexDetails are probably unscoped by type, so their assertions have to filter down to MAIN and GLOBAL rows before comparing. They should still pin down both the order and the exact values. For GetIndexInfoDetails, that means removing the leading id before the comparison, rather than matching the whole string with a regex.